The business classes each test for "add a new record" against a differently named member of DataUpdateEnum: adModeAddNew, InsertMode, InsertData, NewRecord, DataInsert, iAdd, AddMode, ADD, dAdd and others. The insert check should use one shared name everywhere so the code reads alike and callers do not have to guess which alias a class expects.

In bBranchGrade the save routine checks UpdateMode against DataUpdateEnum.adModeAddNew in two places. The first check decides whether to append a fresh row from rsMain.NewRow or work on the existing row. The second, after the save, writes the "New GradeId" history entry through ADDChangeHistory. Other classes compare against InsertMode, InsertData, NewRecord, DataInsert, iAdd, AddMode, ADD, dAdd, NewMode, GetStructureForInsert, AddDataMode or NewDataMode. That spread of names for one idea is the problem. Adding yet another alias would only make it worse, so I am settling on Insert and pointing every comparison at it.

Both checks in this file have to move together. If only one moves, a new grade could get its blank row but no history entry, or the reverse. I still need to confirm that Insert has the same numeric value the callers pass in today. Every other business class needs the same rename. A test should show that Insert mode adds exactly one new row and writes the history entry once, and that any other mode writes neither.